The test suite for the Assistance form is flaky and leaves a mess behind. On a clean machine the per-user Assistance folder may not exist yet, so tests that touch it fail. Teardown crashes when a recorded process has already exited. The line-status test asserts in an order that races the UI. A tray icon from one test lingers after the test ends. The TeamViewer download-failure test also never checks how much data was saved before the connection broke. The tests should be reliable, clean up after themselves, and pin down that behaviour.

The fixture builds `Folder` under ApplicationData but never makes sure it exists. Any test that writes a pid or temp file there, or that expects the form to find it, depends on some earlier run having created it. Creating the directory in the constructor runs before every test, costs nothing when the folder is already there, and removes that ordering dependency. `Dispose` reads each `.pid` file and calls `Process.GetProcessById(...).Kill()`. If that process has already died, `GetProcessById` throws `ArgumentException`, teardown aborts, and the pid file stays behind to break the next run. I'll catch only `ArgumentException` there, so the file is still deleted and other failures still surface.

In the server-down check, the test currently waits for `Led(1)` and `Led(3)` to both be Black and then asserts that `btnLine3` reads "Linea 3". The LED probably goes black before the button text is updated, so the text assertion races. I'll put the text condition inside `WaitFor` together with `Led(1)`, and then assert `Led(3)` is Black once the wait returns. The 60-second bound stays the same. In the KillAssistance test, `NotifyIcon1` stays visible after the test finishes and probably leaves a ghost tray icon. Setting `Visible = False` at the end of that test is the simplest fix, and it does not depend on how the form disposes the icon.

In the TeamViewer connection-error test, I want to check what is left on disk. After `Cut.Stop()`, `TeamViewer.temp` should be exactly 3000 bytes long, which is presumably what the test server sends before it cuts the connection. `TeamViewer.exe` must still not exist. The length check shows that the partial download is kept rather than discarded or renamed. I still need to confirm against the server setup that 3000 is the right amount.